The handler that serves static files sends no usable content. Plain requests come back with an empty body. Gzip requests return a header saying the body is compressed but carry no valid compressed data. The 404 response for a missing file or wrong extension also has a malformed status line. Clients should get the file's bytes, gzip-compressed only when they accept it, and a proper 404 otherwise.

Today the handler builds a private MemoryStream and sets it as `_response.Filter`. For gzip it sets a GZipStream over that MemoryStream instead. A response filter is meant to wrap the stream that actually reaches the client. Replacing it with a memory buffer means everything written to `OutputStream` ends up in memory and is thrown away. The request then finishes with `_response.Close()`, which probably drops the connection rather than completing and flushing the response normally. Separately, `Status` is set to just "Not Found". That property expects the code and the text together, so it should read "404 Not Found", matching `StatusCode`.

My fix is to drop the MemoryStream completely. When gzip is accepted, I wrap the existing `_response.Filter` in a GZipStream and add the Content-encoding header as before. Otherwise I leave the filter alone. I finish with `_response.End()` so the pipeline flushes and closes the filter, which should also write the gzip footer. A test against the hosted handler should check several things: a plain request returns the file's exact bytes with no Content-encoding header; a gzip request decompresses to the same bytes; a missing file or wrong extension gets a 404.